The BMC alive monitor in the PIM provider is broken. It does not build cleanly against the current model and DAO types. It can also pick up the wrong stored credentials for a machine. RMCP ping replies that arrive for a pending ping apparently never get recorded. Monitoring should load each machine's BMC account and count timely and late ping replies correctly, so BMC up/down events are reliable.

When a batch of machines is added, each BmcMonitorTarget is built with machineAccount.ReadAny(machine.Identifier). That returns whatever account is stored for the machine, which may be an OS or agent account rather than the BMC one. Connection types now include a BMC value, so I can ask for that account explicitly. The name MachineAccount is probably ambiguous between the model and the DAO namespaces. An alias pointing at ZenvoNor.ConfigurationManagement.Dao.MachineAccount settles it, the same way Machine is already aliased to the model type.

In the ping-reply handler, a reply only counts if its task is still in HardwarePartsState.None. I expect a freshly started ping task to sit in Unknown, not None, so replies probably never match and every target ends up failing by timeout. That starting state still needs a check in BmcMonitorTarget. Comparing against Unknown keeps the existing rule: a reply later than StartTime plus EnvironmentData.RmcpPingTimeout is still treated as a fault, matching TimeUp. The other PIM files also need a local Resources alias, and the event-history write needs its EventBase cast and level.

A test should check three things. A machine with several accounts gets its BMC account. A reply within the timeout marks the ping task as answered. A late reply records a fault.